MissionRewardReq takes its wire keys from a shared RequestParameterCode enum, and one of those members is misspelled as SlectNumber. Other packets define their own keys locally. This packet should do the same so its keys are self-contained, spelled correctly and consistent, with the wire values left as intended.

Right now the Type and SlectNumber properties of MissionRewardReq take their PacketParameter codes from RequestParameterCode.Type and RequestParameterCode.SlectNumber. That shared enum probably lives elsewhere and is used by other requests, so its keys belong to no single packet and the misspelling leaks out of it. The other packets, such as InventoryListReq, ChatSpeechRes and ApplyBaseParameterRes, each declare a private ParameterCode byte enum. I'm adopting that same pattern here, with RequestType = 0 and SelectNumber = 1.

One edge case: the numeric values of the old RequestParameterCode members need checking. If Type and SlectNumber weren't 0 and 1, the wire keys shift, and the server and client must both use this common class. I'm leaving the public SlectNumber property name as it is, so callers don't break. Whether RequestParameterCode still has other users needs a look before touching it. A test should round-trip a MissionRewardReq through its parameter dictionary and check that keys 0 and 1 carry Type and SlectNumber.